The test helper that sets up BO keywords builds its own rows, and each test has to hand-write a data type for every property. Those rows can drift from the shipped property list, which a user actually picks from. Tests should set up keywords exactly as a user would, by naming properties only. They should fail if a named property isn't shipped.

Right now DefineBOKeywords takes (Property, DataType) pairs and builds a fresh DataTable with Property, DataType and Comments columns. It fills Comments with "test" and passes that to CreateBOKeywords. So the data types, and any other column the real list carries, come from the test author rather than from the shipped property list. A typo or stale type like "Currency" or "BUSINESSOBJECT" goes unnoticed. A property that no longer ships still gets created. I'd rather read the list through BOKeyword.ReadBOPropertiesFromXML, clone its table so the schema matches, and import only the rows whose Property is in the requested names. That is the same path a user's selection takes.

Keeping the tuple form and just checking types against the XML would still duplicate data, so the helper becomes params string[]. Every caller then drops its types: the direct-debit keyword setup, the bill/delinquency setup, and the MeterExportTests constructor. A name that doesn't match any shipped row would silently be skipped, so I assert that the number of imported rows equals the number of names. That probably also catches duplicated names, which is fine. Existing keywords stored by an earlier run stay as they are, as before.